Every generated stored-procedure call writes the current session identifier into the EXEC text exactly as it comes back from the session store, with no quoting. When that identifier is not a plain number, such as a token with letters or hyphens, SQL Server cannot parse the statement. Searches, paging, first/last/previous/next navigation and report queries then fail across the services. Each of these calls should pass the session ID as a proper string literal, and should still pass SQL NULL when there is no session ID, so that the procedures get a value they can use.

Today every model that builds an EXEC string adds `Utils.GetSessionValue(Sessions.SessionID)` straight into the SQL. In this file that covers the All, RowFirst, RowLast, RowPrevious and RowNext commands and SearchClientServiceManager. `@UserEntryID` is built the same way. The other models do the same thing in several styles. Some use named arguments (`@SessionID=`, and `@p2=` in one place). Some pass positional arguments after `UserEntryID`. One uses an interpolated string and one uses a string concatenation array. The value always goes in bare.

This works for a numeric value, but a session ID is probably a string token. Dropped into the statement without quotes, it reads as an identifier or a broken expression, and the whole batch fails to parse. The cause is not inside any one procedure. It is how the text is built at every call site.

I will wrap the session value in a `Utils` helper, `SingleQuotesExceptNull`, at each call site. The helper puts quotes around a real value and leaves a null as the SQL keyword NULL. I still need to check that helper in `Utils`. It should exist or be written with that exact behaviour, and it should double any apostrophe inside the value so the literal cannot end early. I also need to see what `GetSessionValue` returns when the session has no value: a null reference, an empty string, or the text "NULL". The helper must turn each of these into an unquoted NULL and not into `'NULL'` or `''`. Otherwise a procedure that checks `@SessionID IS NULL` would change its behaviour.

The code suggests two other ways to do this. One is to change `GetSessionValue` itself to quote its result. That would also quote `UserEntryID`, which is numeric and must stay bare. It would also affect every other caller of the method, which I have not checked. The other is to move all these calls to parameterized commands. That would be cleaner, but every model here builds raw EXEC text, and rewriting the execution path of dozens of services is far larger than this fix. Wrapping the one argument keeps each statement's shape the same. Named calls keep their names and positional calls keep their order, and only the session argument becomes a literal.

The fix has to go into every model that passes the session ID, not only this one. That includes the Allatia bank search models, the WsSynenexBalance search, the `_read` procedure, the positional call that starts with `0,`, and the interpolated-string model. Some files use the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`, and each should keep its own form. I also need to search the project for any remaining bare uses of `Sessions.SessionID` in SQL text. Missing one would leave that single screen broken. The procedures probably declare the parameter as a character type already, but that is worth confirming for any procedure that may still declare it as an int.

Tests should check the text produced for the All and RowNext commands. With a session ID like `abc-123`, the output should contain `@SessionID = 'abc-123'`. With no session ID it should contain `@SessionID = NULL`, unquoted. `@UserEntryID` should stay unquoted. A value with an embedded apostrophe should come out with the apostrophe doubled. One positional-style model should also be tested, to confirm that the argument order is unchanged.